The empty persistence definition in Mpc4g2DualExpansionCollarProcessingBlockProtectionSectionBase, like many of its siblings, names its property-definition type in a way that no longer resolves cleanly. The project should build again, with saved configurations read and written exactly as before.

Right now PersistanceDefinition builds a PersistedElementDefinition from an empty array typed with the bare IPropertyDefinition of this class, and chains to Mpc4g2DualProximitySensorsQuasiStaticProcessingBlockProtectionSection.PersistanceDefinition. The bare name depends on a using directive. The interface now probably sits under ObjectDefinition.PropertyDefinition, so the short name either fails to resolve or clashes with another type. Other files such as the Rlc16 ones already write a partly qualified PropertyDefinition.IPropertyDefinition, and those need the same fix.

I could add or adjust a using directive instead. But these files also use the generic ObjectDefinition class, and a namespace import near it might bring in new ambiguities. So I write the qualified name ObjectDefinition.PropertyDefinition.IPropertyDefinition at each site, which matches the sibling classes and the array-empty variants. The array stays empty and the base chain is unchanged, so behaviour should not move. The derived differential protection section chains to this definition, so it has to compile too. A test should confirm that the solution builds and that a persisted round-trip of these sections still carries the inherited base properties. I should also check whether any using directive becomes redundant afterwards.